In the private chat, when a message from someone new arrives, he is added to the people list with a red mark, but nothing checks that clicking his row then opens his conversation. The test should also cover that clicking the row shows his message, so this path cannot break unnoticed.

The test PrivateChatMessageIsSentAndOneReceivedShowsUp currently stops once the new sender "ben" appears as the second entry in the people list. It checks the name label, that the "_red" mark is active, and that menu.ChatNotice is shown. It never clicks that row, so the step where the player opens the new sender's talk is untested. I'll extend this test rather than write a new one, because the received message and the new row are already set up at that point.

The steps to add are clicking the "_btnpre" child of people.GetChild(1) with TestGame.Click, then waiting with TestGame.RunUntil until the lines container holds exactly one child. After that I assert through the Line helper that the first line's "_content" reads as the left-side prefab's clone name followed by "hey". That pins down two things: the talk switches to ben, so only his single line shows and not the earlier sent one, and his line renders as an incoming message on the left. I'll also update the comment above the test to say the row opens his talk.